In the sensor message-handling loop, the incoming event is held in a local variable called `obj`. The name says nothing about what the value is, even though every branch of the event switch reads its type and casts it to a specific sensor message. This makes the dispatch code harder to read and review. The local should have a name that says it is the received message, and the nearby comment about casting should use the same name. Behaviour must not change at all. This is purely a readability cleanup.

The loop creates a `GenericEventMessageObject` and, when `ReceivedEventCount > 0`, fills it through `GetNextIncomingMessage(ref obj, ref sourceId)`. It then checks it for null, logs its `EventType`, and switches on that type. Each case casts the value to one concrete type and passes it on: `ASE_GenSensor_InitDevice`, `ASE_GenSensor_CloseDevice`, `ASE_GenSensor_PrepareMeasure` or `ASE_GenSensor_Measure`. The generic name `obj` hides the fact that this is the one inbound message everything else hangs off. I'm renaming it to `message` because that says what it holds and matches how the log line and the method names already talk about it. A longer name such as `incomingMessage` would also work, but the scope is small and `message` reads cleanly in every cast.

The rename has to cover every use: the declaration, the `ref` argument, the null check, the log call, the switch expression and all four casts. The comment in the InitDevice case also refers to the variable. It says that a direct cast throws on a type mismatch instead of giving null, so the null checks only catch a null value. I'll update that wording to say `message` so the comment stays accurate. The comment's point still holds after the rename. I'm not touching the cast style or the redundant null checks here, because this change is meant to be a rename only.

The variable is a local passed by `ref`, so no other file depends on its name. I'll still search the rest of the method to make sure no later use of `obj` is left behind. If one were missed, the code would fail to compile rather than behave differently. No new test is needed. The existing handling of each event type should behave the same, and a build plus the current tests is enough to confirm that.